Three branch (Sucursales) operations in the market model misbehave. Asking for the branch of a company that has none throws instead of reporting that nothing was found. Saving edits through Modify keeps only the audit fields (modifying user and date): other edited values are silently dropped, and nothing is saved when a different instance with the same key is already loaded in the context. Deleting a branch object through the overload that opens its own context does not work. Callers need an empty lookup to return null, edits to actually persist, and that delete to succeed.

Right now GetByEmpresa takes FirstOrDefault over the company's branches and hands the result straight to Convert. When the company has no branches, Convert receives null and dereferences it, and the doc comment even says so. The fix is a null check before converting, so an empty company yields null and the comment should say that instead. Callers that relied on the exception should probably be reviewed, but null is what FirstOrDefault already signals.

Modify is the larger problem. It calls Attach inside an empty catch and never marks the entry as Modified. After a fresh Attach, the context takes the entity's current values as its baseline, so edits the caller made beforehand are not seen as changes. Only GuidUsuarioModif and FechaModif, which are assigned after attaching, end up in the UPDATE. When a different instance with the same key is already tracked, Attach throws, the catch swallows it, and the audit values go onto an object the context does not track, so nothing is saved.

One option is to set the entry state to Modified after attaching. That writes every column, and it still fails when another instance with the same key is tracked. I would rather get the tracked instance for the key through the existing Find(db, Guid) helper and copy the passed values onto it with Entry(...).CurrentValues.SetValues. I then point Sucursal at the tracked instance so the audit fields land on the object the context watches. Only the values that really differ are detected and saved. If Find probably reads from the database when nothing is tracked yet, a detached entity also gets a proper baseline to compare against. When the passed object is itself the tracked instance, SetValues copies it onto itself, which is harmless. The old Attach stays as the fallback for when Find returns nothing. I need to check that the rest of Modify works with the reassigned variable and still returns the right Guid.

The Delete overload that takes an entity opens a new MarketEntities, so the object it gets is always detached from that context. The inner Delete(db, Sucursal, ...) probably removes it through the set, and that fails for an untracked entity. Attaching it in the outer overload first fixes that. Because the context is brand new, Attach should not collide with anything already tracked. The db-taking overload stays as it is, since its callers may already be passing tracked entities.

Tests should check that GetByEmpresa returns null for a company with no branches. For Modify, a detached branch with an edited non-audit field should have that field saved. The same should hold when the entity was loaded from the same context, and when a second instance with the same key is already tracked, in which case the passed values should win. In every case both audit fields should be saved. Finally, deleting a detached branch through the self-contained Delete overload should remove the row.